When a selection dialog is closed while another one is waiting, the next dialog appears, but the other UI panels are also shown again on top of it or alongside it. Panels should stay hidden while any queued dialog is still open, and come back only when none remain.

Both button handlers, the left one and OnRightButtonClick, call HideSelect and then unconditionally call MotoClientPeer.clientInsta.ShowAllPanels(). The added comment says HideSelect can reopen a queued dialog. In that case currentSelectInfo is set again, and showing every panel immediately afterwards breaks the rule that panels stay hidden while a dialog is up. The fix is to restore the panels only when currentSelectInfo is null after HideSelect returns, meaning nothing else is pending. I could move ShowAllPanels into HideSelect itself, but HideSelect may be called from other places that don't want that side effect. Gating at the two call sites keeps the change small.

This depends on HideSelect clearing currentSelectInfo when the queue is empty. That probably holds, but I need to confirm it, because otherwise the panels would never come back. A test should show two queued dialogs and dismiss them in order. It should check that the panels stay hidden after the first dismissal and reappear after the last, for both the left and the right button.